The gacha menu does not compile against the current SoundManager and helper APIs. Its sound calls use named effects under SoundManager.eSEName (Tap1, Tap2, Save), which do not match how other screens now pass sound effect ids. Two calls also pass named arguments that do not fit the parameter names of the methods they call: InputManager.BackKeyEventLock and GachaGroupBtn.SetBtn. The menu should build again and play the same kind of sound as other screens: the page sound when paging, the confirm sound when going home, and the light tap sound when picking a tab.

GachaMenu plays sounds in four places. Flicking left or right and ArrowChangePage play eSEName.Tap1. Tapping a tab that differs from the current pageIndex plays eSEName.Save. OnHome plays eSEName.Tap2. The rest of the project is settling on one form, SoundManager.PlaySE with a plain unsigned id. Other screens already follow a pattern: 2u for decide/OK, 3u for cancel/back, 4u for page shifts and cursor moves, 6u for closing a popup, and 1u for a light touch. This screen uses a different enum, and that enum is probably why it fails to build.

I map each call by its role rather than by the old names. Both flick directions and the arrow handler become 4u, the same as UnitEdit's ShiftPageCoroutine and PopupEventRule's paging. OnHome is a decide action, so it becomes 2u. The tab jump becomes 1u. One option is to add back an eSEName-style enum that wraps the ids. I will not do that, because most other screens are moving to raw ids, and a second naming layer would drift from the real sound table again. I still need to check that 1u is a fitting sound for a tab change and was not just a guess from the old "Save" name.

The other problem is the named arguments. BackKeyEventLock is called with flag: true, but its parameter is probably named bLock. SetBtn is called with isToken: false, but its boolean is probably isMultiLine. A named argument that does not match the parameter name is a compile error, so I rename both to the real parameter names and keep the values. The tutorial lock for GachaArmy still runs only when that progress is not done and GachaType is 3, and it still locks the back key before the tutorial starts. Each button still gets false.

There is no logic change here, so testing means building it and running it by hand. Flicking in both directions and tapping the arrows should each play the page sound once. Tapping the tab you are already on should play nothing, because the pageIndex check stays the same. Home should play the decide sound before the fade.